When I drag a sub-flowsheet's block to a new place on the main flowsheet canvas, the move does not reach the other sessions that have the same simulation open. They keep showing the block where it was. Renaming a sub-flowsheet already reaches the other clients, but moving its block does not. A block moved in one session should show at its new position in every other open session, as shapes already do. Without that, people sharing a simulation see different layouts, and one person's arrangement is silently lost to the others.

When the canvas moves a node, the ServerWriter sends a change of graphical attributes. The server's unit-of-work processor then switches on the item type. It has branches for "Shape", "Equation" and others, but none for "GraphicalFlowsheet". A sub-flowsheet block's move therefore probably never reaches the sub-flowsheet entity, and I still need to check what the default path does with it. Even if the entity did change, its serializer returns null from GetDictionaryProperties. Its summary says only a new name goes to the clients as a change, so the graphics are most likely never compared or pushed to other sessions.

Two server pieces are needed. In the processor I will add a "GraphicalFlowsheet" branch that works the way the shape branch does. It looks the sub-flowsheet up with flowsheet.GetFlowsheet using the InstanceName. It does nothing if that lookup returns null or if HasChangeInGraphicalAttributes reports no change. Otherwise it calls SetGraphicalPositionSize with the double and string properties and bumps Revision. The null check covers a stale name, and the change guard avoids a revision bump, and so a needless broadcast, when the block is dropped where it already was. In the serializer I will declare "GraphicObject" as a dictionary property, so the graphics are compared as a whole and a moved block goes out as a change of the entity. I could expose the offsets as separate properties instead, but the graphics already travel as one object. Comparing that object keeps position, size and style together, and the serializer stays the shape of the client's sub-flowsheet handler.

The test has to show the move from a session other than the one that made it. The client data model is reached through the static ServerFactory.ClientDataModel, so a second session in the same application domain would probably share that state and prove nothing. I will start the second session in its own AppDomain, using a MarshalByRefObject class that connects with ScAutomation.Connect and opens the simulation on its first call. After that it reports the block's "OffsetX,OffsetY" once that string equals the expected value, or after two minutes. Looking the block up by name among both the graphical flowsheets and the phase envelopes lets the same helper serve phase envelopes later. Passing the expected string in lets the session wait inside its own domain instead of the caller polling across the boundary. The domain is unloaded in a finally block so a failed assertion does not leak it.

The test itself creates a simulation and adds FS1 through the flowsheet manager. It waits for the graphical flowsheet to appear, then wraps the block in a SimGraphicalFlowsheetViewModel with a real ServerWriter and an ItemMsgGeneratorForGraphicalUpdates. Moving the block through the view model's OffsetX and OffsetY goes through the same path the canvas uses, not a test-only call to the server.

The test should pin two things down. First, the second session reads the block's original place before the move, which proves the open and the lookup work. Second, after the node is set to 520,240, the second session reads exactly "520,240". If either server piece is missing, the second read times out.